When the program is started from the command line with a task (orders, products, statuses, product features, invoice or receipt import, invoices), it does its clean-up and then simply closes, so the requested task never runs. Scheduled and scripted runs therefore do nothing. The run should open the window for the named task as its menu item would, do that work unattended and close on its own, and the program should exit with it. When a task cannot run (told to close, no licence, no window for the task), the event log should say so rather than the program exiting silently.

Today bWliniaPolecen_RunWorkerCompleted logs any error from bWliniaPolecen_DoWork and then calls Close() unconditionally. Nothing looks at parametryLiniiPolecen.Polecenie after the clean-up, so a command-line run never reaches the work it was asked for. The summary comment even describes this as the end of the run. The missing piece is a dispatch from the parsed command to the window that does the work.

I want each task to open exactly as its menu item or opener opens it, so the window gets the same setup: web service, FTP, event log and MDI parent. The switch therefore calls the existing handlers: OtwarcieFormatkiZamowien, produktyToolStripMenuItem_Click, statusyToolStripMenuItem_Click, cechyProduktówToolStripMenuItem_Click, OtwarcieFaktur, OtwarcieParagonow and fakturyIZamówieniaToolStripMenuItem_Click. It runs only with IsLicense set and parametryLiniiPolecen.Close not set. These handlers return nothing, and some of them may show a warning or decide not to open anything. Rather than change every one to return its form, I take a snapshot of MdiChildren before the switch and afterwards pick the first child not in that snapshot. If there is one, I hook its FormClosed to Close() and return, so the program ends when that window ends. If there is none, I write "Task {0} not run" with GetAction of the command to the event log as an error, ending in ": no licence." or ".", and then close as before.

For the work to run unattended, each opened window needs its wTle property set from parametryLiniiPolecen.Exit. In background mode it starts its work after loading and closes itself when done. That means setting wTle wherever these windows are created, including the invoice, receipt, order, status and feature openers and the products window. The products window also needs the command-line update method, photo options, hide flags and difference settings, so it keeps what the command line gave. Whether each window really honours wTle on load still needs a look in those forms.

Edge cases to pin down in tests: each Polecenie opens its own window with wTle equal to Exit, and closing it closes the main form. A run with Close set, a run without a licence, or a command the switch has no case for logs "not run" and closes. A handler that opens no new window, for example because it only brings an existing one forward, is logged and closed the same way rather than left hanging.